Call sites that build reactive properties from the saved-data dictionaries cast their default values to object by hand, such as "0" as object. The casts are noise and make the defaults harder to read. We want plain literal defaults across the models, with the same behaviour.

Today EnemyModel builds its initial health by calling ValueAsReactiveProperty with a default of "0" as object. It then converts that through SelectReactiveProperty<object, BigInteger>. The cast only pushes the default's type to object so that the property is an object-typed reactive property. Since ValueAsReactiveProperty is called on a dictionary of string to object, its value type is probably already fixed at object. A string literal then converts to object implicitly, and the cast adds nothing. So I drop it and pass "0" directly. The value reaching MyValueConverterProvider is the same string, so the BigInteger conversion should not change.

I apply the same cleanup to the sibling models: StageProgress, Statistics, EnemyRespawner, Misc and EventModel. I still need to check that no call site picks a different overload or a narrower generic type once the default is a plain int, bool or string literal. That check matters most for the negative literal in Misc. A test should pin down the fallback: a missing "health" key still gives zero initial health.